The test suite has no check for what happens when the total station is disconnected and a measurement is still requested. The survey screen should get no point (it alerts "measure failed"). The instrument should let go of its device, and a second disconnect should report that nothing is connected.

The existing tests start a total station, connect it over Bluetooth, and check stored points after a measurement. Nothing pins down the path that InstrumentConnectFragment takes when the user disconnects. Here the instrument's Disconnect is called with "None" and the survey screen may still ask ITotalStationService for a measurement. If that path regresses, the screen could receive a stale point or the device could stay held. I am adding a test only and leaving the production code alone.

The test reuses StartTotalStation and the shared device, connects, and confirms the service's IsReady as a baseline. It then checks four things. Disconnect returns true. InstrumentStatus becomes Disconnected and UsedDevice is null. MeasureAsync with an AnglesAndDistance OpticalMeasureParam returns null, which is what makes the screen alert "measure failed". A repeated Disconnect returns false. That last case guards against a double disconnect pretending to succeed.